When I pick files or folders in a backup's tree and restore them to a destination folder such as "C:\RestoredFilesAndFolders", they are not placed under that folder. They should land inside it, mirroring the backup paths, with the volume as a folder, as a whole-backup restore already does.

The selective restore builds queryPath from the selected object: its FullPath for a folder, or the parent directory for a file. It then passes that to Path.Combine(target, queryPath). Those paths are rooted, like "C:\Users\x", and Path.Combine drops the first argument when the second is rooted. So the destination folder is thrown away and the restore goes back to the original location. The fix is to make the backup path relative before combining. I remove the colon so the volume "C:\" becomes a folder "C", then trim leading backslashes and slashes so a path starting with a separator doesn't root itself again. This matches how the whole-backup restore lays out the target tree. Replace removes every colon, not only the drive one. That should be harmless, since Windows file names can't contain colons.

The tree change goes with this. Only the disk image container itself is left out now, so the drives inside an image show up as pickable roots in the tree. A test should restore a file and a folder picked from a file backup into a target directory. It should then assert that they appear under target plus the drive-letter folder and the original relative path, not at their source location.